The loops in the RTF table writer that walk over a table's rows and columns store their upper bound in locals called loopTo and loopTo1. These names say nothing about what the bound is, and the numbered variant looks like leftover scaffolding. So a reader has to look back at the initializer to learn whether a loop runs over this.tbRow or this.tbColumn. Each of these bounds should have a name that states which dimension it is, so that row and column iteration can be told apart at a glance. Behaviour and output must stay exactly the same.

Every row or column loop in this table class has the same shape. It declares the index and a second local in the initializer, copies this.tbRow or this.tbColumn into that local, and iterates while the index is less than or equal to it. The bound is therefore inclusive: tbRow and tbColumn act as the last valid index, not as a count. That matters for any rename, because a name like rowCount would suggest an exclusive bound and invite someone to "fix" the comparison into an off-by-one. The locals are currently named loopTo, and in the nested-table method, which has two loops in one scope, the second one is loopTo1.

The problem is readability, not behaviour. In the nested method, the first loop rescales column widths with faktor and the second emits sub-table rows. With both bounds called loopTo and loopTo1, you have to read the initializers to tell which is which. The same is true in getCellFormat-style methods, the column-width and valign setters, the table-width getter, and the row and column cell-color helpers. I want names that carry the dimension and the inclusive meaning, so lastRow and lastColumn, chosen by whichever field initializes the local.

I could drop the local altogether and compare against this.tbRow or this.tbColumn directly in the condition. I am keeping the local. Capturing the bound once means the loop runs over the table's extent as it stood when the loop began. I have not checked whether anything called inside these loops, such as set_ColumnWidth, set_MinRowHigh, set_CellColor or getSubTableCells, can change tbRow or tbColumn. Reading the field on every iteration could quietly change behaviour if one of them does. A pure rename keeps the evaluation identical. I am also not turning these into zero-based count loops with a strict less-than, for the inclusive-bound reason above.

For edge cases, the names only need to be unique within each scope. In the nested method the column loop and the row loop are siblings, so lastColumn and lastRow do not collide. Loops in separate methods or accessors can reuse the same name freely. I need to confirm that no method already declares a field or local named lastRow or lastColumn that the new local would shadow or clash with. C# would reject a clash with a local in an enclosing scope, so the compiler will catch it. Shadowing a field is silent, though, so I should search the class for fields with those names.

Nothing else has to change. The locals are private to their for statements, so callers, the RTF output and any public surface stay the same. The comments around the faktor scaling and the row/cell emission order describe behaviour, not names, so they stay as written. If other loops elsewhere in the file still use loopTo, I should look at them and rename them the same way for consistency, matching each name to the field that initializes it.

For testing, the useful check is that output is byte-for-byte unchanged. I would generate RTF for a small top-level table, and for a table with a nested sub-table that goes through the faktor scaling path, and compare against output from the current code. Including a single-row, single-column table would confirm the inclusive bound still visits index zero. A table with merged cells would exercise the tbCellmerge branch in the row-format loop.